Callers that only need to know whether a query returns any rows have to open a recordset themselves, test EOF and remember to close it. A single yes/no existence check is wanted that closes what it opens and leaves any query error where callers can read it.

Today modSUSQL offers supConsultaSQL. It opens a read-only snapshot into parRecordset through supCreateRecordset and returns False when the open fails. Any code that asks "is there a row?" must declare a DAORecordset, call supConsultaSQL, check EOF and close the recordset itself. That is easy to get wrong, and a recordset that is never closed leaks. I want a function that returns a Boolean and takes the same parSQL, parOpcoes and parBanco, so it reads like its neighbours. It should build on supConsultaSQL rather than go straight to supCreateRecordset, so it keeps the same snapshot mode and glbPlataforma.

There is one ambiguity. False can mean "no rows" or "the query failed". To tell them apart, I clear glbMensagemErroODBC before the call. After a failure the caller finds the error there, and after success the variable stays empty. That assumes the failure path fills glbMensagemErroODBC, which I still need to check. I also guard against rs being Nothing even when the open succeeds. The close goes in a Finally so it runs after the EOF read. Tests should cover three cases: a query with rows gives True, an empty result gives False with an empty message, and bad SQL gives False with a message set.